Several local variables and parameters in the common PDU code have misleading or cryptic names. One example is a node called levelnode that actually reads the name field. Another is the loadresource response factory, whose arguments are named c, m1, m2 and g. Readers have to trace usage to learn what each one holds. The names should say what the values are, and behaviour should stay exactly the same.

In this file the name getter selects "body/params/name" but stores the result in a variable called levelnode. That reads like a copy-paste leftover and suggests the wrong field. LoadResourcePdu.createResponsePDU takes four strings named c, m1, m2 and g. The only way to tell which is which is to read the concatenation, where they are wrapped in cities, monsters, materials and gates elements in that order. I'll rename them to nameNode and to cities, monsters, materials and gates, matching the XML element each one fills.

This is purely a rename. The XPath, the element order and the string building stay as they are. The parameter order and types also stay, so positional callers don't need to change. Callers using named arguments would break, so that still needs a quick check. I'm doing the same kind of cleanup in the sibling files, such as nRecv becoming nSent in the send loops and befib becoming ep. No new tests are needed. The existing ones should still show the loadresource response body is byte-for-byte unchanged.